When a player logs in, the client requests their cards, gems and signets, normal team and guardians, but never their equipment. The equipment list stays empty or stale until something else fills it. The client should load the player's equipment at login along with the rest.

Today OnS0103_RoleList in CardListMgr returns early in some cases. Otherwise it sends the card list request (3, 1), then ItemMgr's gem info request, the normal team request and the guardian list request. Nothing requests the equipment, so ItemMgr's equipList only changes through the put-on, take-down and enhance handlers. I am adding one more send here, through a new ItemMgr method, so the equipment request sits next to the other ItemMgr calls. ItemMgr owns equipList and its packet handlers, and this matches how the gem request is issued, so I prefer it to building the packet inline in CardListMgr.

On the ItemMgr side, the reply handler has to be registered in InitCards and unregistered in ClearCards. It also needs the request and response message types. The 8/0x40 protocol number is a guess, so a test should check that the request goes out with that group and id. It should also check that a reply replaces equipList entirely, including an empty list, instead of appending to it.